The clothing-size form keeps the data behind whatever list is on screen in a private field called `myArray`. That name says nothing about what the field holds or why the list code depends on it, so the navigation and row-selection logic is hard to follow. Two other forms reuse the same meaningless name for unrelated data. Each field should get a name that says what it holds, and the comments should match. Nothing the user sees or does should change: every list, selection and back step should behave exactly as it does today.

In this form, `myArray` is the one piece of state that backs `clothesList`. Its contents change as the user moves between lists. For the category list it holds IDs that go through `Convert.ToInt32` and are looked up under "Categories". For the country list it holds measure IDs from `GetBINMeasures`. For the size list it holds `DBManager.FileInfo` records, whose `val` is split on ':' into cells and whose `indexID` is read by row index. For the end list it holds `DataBase.strResult` entries with `country` and `val`. The forward handler reloads it for every gender before calling `ShowCountryList`, `ShowSizeList` or `ShowEndList`. The back handler reloads it for the list being returned to.

The name is the problem. "myArray" gives no hint that the field is "the rows currently displayed, in display order". Yet that is the invariant the selection code relies on when it casts `myArray[clothesList.ActiveRowIndex]` to `FileInfo` to get `sizeIndexID`. The comments already explain this, but they have to explain it because the name doesn't. I'll rename the field to `listData` and update the two comments that mention it, so they read as statements about the list's data.

The code does suggest a bigger alternative. Each list uses a different element type, so I could split the field into one typed field per list, or into generic lists. I'm not doing that here. The back navigation reloads the field exactly because it holds the data of the list being left. The size-selection lookup depends on the field still holding the size records when the user taps a row. Splitting the state would change when each collection is filled and which one is live at any moment. That is a behaviour change with its own risks, mixed into what should be a pure readability fix. A rename keeps every assignment, cast and loop exactly as it is.

The risk in a rename is missing a reference. The field is used in the category fill, the forward handler's four gender branches, the back handler's four gender branches, the country fill, `FillSizeList`, and the end-list fill. I'll rely on the compiler to catch any I miss. I'll also search the whole file for the old name, including inside comments, so no stale wording is left. The field is private, so nothing outside the form should refer to it. I still want to check the designer-generated region and any partial pieces of this class before I call it done.

The other two forms each have their own private `myArray`. They are unrelated fields that only share the name, so they get names matching their own contents. The translation form collects the first ':'-separated part of each line, so it becomes `words`. The language form holds one `fInfo` per installed pack, row-aligned with both lists, so it becomes `packs`. Its class summary and the comment about adding entries after the rows need the new name too, because both spell out the row-index alignment.

Since behaviour must not change, a test should pin down the navigation and not the names. For each gender: go from categories to countries to sizes to the end list and back. Check that the same rows appear, that the header strings match, that the active row is restored to `selectedCountriesItemIndex` and `selectedSizeItemIndex` on the way back, and that `textCellsCount` still comes out the same. In particular, picking a size row must still resolve the same `indexID`. In the language form, picking main and second languages must still save the right `fname` values to `Config`.